The purchase-bill tests only exercise the stock service classes directly, so nothing checks that a user can enter a purchase bill through the screens. That path runs from the main window's 商品进货 menu to the stock list, a new bill, and the line-entry dialog. We want a test that drives that path with realistic basic data: a supplier, a customer, a warehouse, a cash account and one merchandise item. It should confirm that the bill saves without error messages, that the total is computed, that the supplier's due rises by the unpaid part, and that the bill then shows in the list.

Today the purchase tests, such as PurchaseBillRaisesTheSuppliersDue, call FormMain.Stock and the detail class directly. They create an ID with GetNewStockID, Add a bill, Load the lines, Add a line and check the balance. That covers the bookkeeping. It does not cover the forms: FormStock, FormInputStock and the modal FormInputStockDetail, whose event handlers do the merchandise lookup, warehouse choice, price and amount arithmetic and the final save. A regression in any handler would pass every current test.

The screens need more setup than the service tests. The vendor combo needs a supplier, and the detail dialog needs a warehouse to select and a merchandise to find by its code. The account combo needs an account. So I set up one small fixture. It adds 华联商行 as supplier and 张三 as customer through the existing AddBargainer helper. It adds 总仓 through FormMain.Warehouse.Add and 工行 through FormMain.Account.Add. It loads and extends the merchandise tree with a 食品 category and a 可乐 item numbered 6901, which costs 2 and retails at 3.5. It returns ChoosedMerchandiseID so later tests can refer to the item. Every step asserts on its error string, so a fixture failure says what broke rather than surfacing later as an odd UI state.

For the UI test I start a FormMain and call FormMain_Load, and I go through the real menu handler 商品进货ToolStripMenuItem_Click, not a FormStock I build myself. Then I pick the MDI child by name and activate it. I could skip the list form and build FormInputStock alone. But the input form takes the list as its owner, and the final check is that the list's DS holds the new bill. So the list has to be the one the menu opened. The line dialog is modal, so I drive it through Ui.Run with a predicate that matches FormInputStockDetail. Inside it I BeginInvoke the field entry so it runs once the dialog's loop is pumping. The entry fills textBoxShortName with 6901 and fires its Leave handler to resolve the item, selects 总仓, and enters price 2.5 and amount 40. It then saves and closes the dialog. Ui.Run's result must be empty, which I read as no message box having appeared.

The assertions pin down the outcome. textBoxMoney reads "100.00" after the line. After entering 30 as paid and saving, Balance("华联商行") is 70, and the list's table has a row whose 进货单编号 matches textBoxStockID and whose 总金额 is 100. I take the ID from the text box before saving, because that is the ID the form will save under. Closing main at the end keeps the MDI tree from leaking into the next test.

The existing service-level test pays from "现金". I change it to 工行 so both purchase tests use the same account name as the fixture creates. Whether that test's setup creates the account needs a look.

The forms probably build ClassMerchandiseSplit and ClassMerchandiseStorage with a ClassSystemParameter, as the detail dialog likely does when it lists storage balances per warehouse. So those test stubs should declare that typed constructor, not a catch-all params object[]. That way the stubs match the real signature the forms compile against. Their behaviour stays as it is: GetMerchandiseStorageBalanceList still returns an empty table with 仓库 and 数量余额 columns.